The tests that expect a TList error only check that a CTListException comes out and that its HResult falls in the 0x8004 facility. Any TList error code passes, so a call that fails for the wrong reason, or a throw site whose code gets mangled on the way to the exception, goes unnoticed. I want each of these tests to name the exact code it expects, so the tests catch a changed or lost code. I also want a test showing that a sorting key naming an attribute the list does not know is rejected with TLERR_INVALID_ATTRIBUTE.

Right now RaisesTListError records the exception, asserts it is not null, checks the type name "CTListException", and then checks only the high word of HResult against 0x8004. It returns the exception, but no caller uses that value. So for the node at index 7 in the example list, and for a node whose form has been disposed, the tests accept any TList status. A node reporting the "disposed" code where I expect the "no such item" code would still pass. That is too loose to guard the throw paths.

I am changing the helper to take the expected code and compare the whole HResult against unchecked((int)0x80040000) | code. Comparing the full value pins both the facility and the low word in one assertion. The unchecked cast is needed because 0x80040000 does not fit in a positive int. I am dropping the return value because nothing reads it. I am folding the null check into e?.GetType().Name: a missing exception then fails the type-name assertion with a clear "null" actual, and the HResult line is never reached.

The callers then get their expected codes. The six property reads on node 7 expect 20242. The six operations after form.Dispose() expect 20126. I am also adding a call to set_SortingKey with "NoSuchAttribute" on node 0, which is the TLERR_INVALID_ATTRIBUTE case, 20245. The assertion that ListCount >= 0 after Clear proves nothing, so I am removing it rather than leaving noise next to the stronger checks.

Exact codes only hold if every throw site passes its status through unchanged. Throw sites elsewhere currently cast TListStatus values to ushort before calling Module1.TList_ThrowException. I am switching those to int, probably to match how the exception builds its HResult. That path still needs a look, to confirm the low word comes out as the plain status value. Other throw sites beyond the grid and column-definition code may use the same ushort cast and need the same fix.

The tests should pin down three things. The exact code for each invalid-node access, the exact code for each access after disposal, and the attribute error from the sorting key. I also need to confirm that 20242 and 20126 are the statuses the engine actually reports for those two situations. If the numbers are wrong, the tests fail loudly instead of silently accepting a different error.